The asynchronous completion events on U2SvcClient (GetGatewayDetailsCompleted, GetCurrentHardwareCompleted, Usenet_GetThreadsCompleted, StoryDesign_GetMyArcsCompleted and the rest) are now to be declared with explicit add and remove accessors, like the events already handled that way in the client's partial class. Once that happens, the code that raises these events can no longer invoke them by name, and the client stops compiling. Subscribers must still receive every completion, with its results, error, cancellation flag and user state, on the same synchronization context as today.

Each On…Completed method in this file is the SendOrPostCallback that InvokeAsync posts when a call finishes. It casts the state to InvokeAsyncCompletedEventArgs. If the public event has any subscriber, it builds the operation-specific args, for example GetGatewayDetailsCompletedEventArgs from e.Results, e.Error, e.Cancelled and e.UserState, and invokes the event. If the event has no subscriber, the result is dropped, and so is any error, as the existing comments say. This works only because the events are field-like: C# lets the declaring class read and invoke a field-like event as if it were its delegate field.

The event declarations are moving. The public field-like declarations in the other partial file go away. The partial class that already exposes events through add and remove accessors, such as the one that adds to and removes from ah, gains a private delegate field for each operation. Once an event has explicit accessors, its name no longer refers to a delegate. Both the null check and the call in these methods then stop compiling, so each method has to read the backing field directly.

I am mapping each method to the field declared with its args type. OnGetGatewayDetailsCompleted uses m, OnGetGatewayBlueprintDetailsCompleted n, OnGetCurrentHardwareCompleted o, OnGetStoredHardwareCompleted p, and OnScheduleGatewayReconfigurationCompleted q. The Usenet thread, thread-message and post-message callbacks use r, s and t, and OnStoryDesign_GetMyArcsCompleted uses u. The names say nothing about the operation, so the type is the real guard. Each field is an EventHandler of a distinct args class, and constructing, say, GetStoredHardwareCompletedEventArgs and passing it to o would not compile. That matters most for the two hardware lists, whose args share a result type but are separate classes. I could route the raising through a helper method or keep the events field-like. But the accessor pattern is already in use in the partial class, and a direct field reference keeps every method's shape the same as before.

Nothing else in these methods should change. The null check stays, so an operation with no subscriber still discards its results and error, and the comments that say so stay true. The args are still built from the same four values. The callback still runs on the context captured when the …Async method was called, because only the delegate being read changes, not how InvokeAsync posts the callback. The accessors must add to and remove from these same fields. If an accessor pointed at a different field, the delegate types would not match and the compiler would catch that.

The remaining fields, v through ah, cover StoryDesign_SaveArc, ServiceConnect, VerifySession, Login, Logout and the computer-system, file, memory, CPU, bandwidth, program-speed and gateway-creation calls. Their On…Completed methods probably live elsewhere in this file or a sibling file, and they still need a look so that each one reads its own field. Any other code that invokes these events by name inside the class would break the same way.

A test should subscribe through the public event, start the async call against a stubbed channel, and check that the handler receives args whose Result, Error, Cancelled and UserState match what the channel returned. It should also check that Result rethrows when Error is set, that a handler removed before completion is not called, and that completing with no subscriber raises no exception. Running this for each operation pins down the field mapping, which the compiler cannot fully verify.